The Invoke cmdlets in the NSX Policy SDK, including the one that updates a project's connectivity global config, take their verb from the wrong PowerShell verb group. They should take it from the standard group that defines Invoke, so the module builds and the cmdlet names stay as they are.

Each of these cmdlet classes declares its verb as VerbsCommon.Invoke. In the PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So the attribute probably points at a member that does not exist, and the project fails to compile at every such site. The fix is to reference VerbsLifecycle.Invoke. That constant holds the same "Invoke" string, so the cmdlet name stays Invoke-OrgsOrgIdProjectsProjectIdInfraUpdateConnectivityGlobalConfig. The other attribute arguments stay as they are: SupportsShouldProcess, ConfirmImpact.High and the noun.

A hard-coded "Invoke" string would also work. I prefer the framework constant because it keeps the verb tied to the approved set. The same wrong reference appears across many cmdlets, including the GlobalInfra, Infra, VPC subnet, traceflow and ODS ones, so they all need the same correction. I should also search the whole project for any remaining VerbsCommon.Invoke. A check should confirm that the module builds and that the exported commands still use the Invoke verb and the same nouns, with no unapproved-verb warning on import.